Consumers of UIClickListener who subscribe to OnDragHandler currently get a single callback when a drag begins and nothing after that. That makes it impossible to follow the pointer during a drag, for example to move a dragged item or update a preview. OnDragHandler should instead fire continuously, once for every drag movement over the object, while the end-of-drag callback keeps working.

Right now UIClickListener implements IBeginDragHandler, and OnBeginDrag is the only place that invokes OnDragHandler. OnDrag is an empty method. Its comment says Unity sends begin and end drag only to an object that also handles the drag itself, so the method is there only to keep those events arriving. The effect is that OnDragHandler fires once at drag start and never on movement, which is not what subscribers who want to track the drag need.

I'll invoke OnDragHandler from OnDrag and drop OnBeginDrag and the IBeginDragHandler interface. That avoids a duplicate call on the first step. I'll keep IDragHandler and IEndDragHandler so that OnEndDrag and OnEndDragDragHandler keep working. The doc comment on OnDragHandler has to say it fires at each step. Existing subscribers that assumed one call per drag will now be called repeatedly, so I still need to check their call sites to make sure their handlers are cheap and safe to run many times.

A test should drive a drag over several moves and assert that OnDragHandler is called once per move with the listener's gameObject, and that the end handler still fires once.